When a pop-on-press button (the generic pop effect, the "more" button, the care-screen icons) is tapped again before its grow animation finishes, it ends up stuck at the wrong size instead of returning to full size. A repeat press mid-pop should still leave the button at its normal size.

Each press runs WaitAndShoot, which calls iTween.ScaleFrom from half x and y scale over 0.2 s. ScaleFrom takes whatever the current localScale is as the end point. A second tap arrives partway through the first pop, while the button is still shrunken. That mid-pop size then becomes the new target, and the button settles there. The fix I want is to record the resting scale in Start and restore it just before each ScaleFrom. That way every pop aims at the real size. I prefer this to stopping or blocking iTween on the object, because it keeps repeat taps responsive and touches only one line in each handler. The same pattern is probably copied across hieuung_button, more, button_enabled, click_enable_chuabenhtric, icon_enanled_trictam and icon_enabled_chamsocda, so each one gets the same change.

The tests should tap a second time 0.1 s in and then wait out the rest. For the pop-effect test, the final scale must be (2,2,1). For the "more" button, the URL still opens at the same moment and the scale ends at (1,1,1). CareTests' Press helper needs the same double tap and should assert the icon ends at unit scale.